When a model has hidden (fixed) parameters, the minimum and maximum bounds of the remaining parameters are enforced against the wrong parameter, or the wrong slot, during optimization. A bounded fit can be penalised on a value that has no such limit, and its real limit is ignored. Each parameter's bounds should constrain exactly that parameter, whichever others are hidden. Fitting a line with a fixed intercept should likewise hold the intercept fixed, not the slope.

In the setup loop, i counts the non-hidden parameters being copied into initialParams. That i goes straight into SetFloor and SetCeiling. Those methods, however, treat their argument as an index into the full list. They walk initial and count the visible entries before it to get trueIndex, and the constraint delegate reads v at trueIndex, as if v held only visible values. So a visible index is translated a second time. Once any parameter before a bounded one is hidden, the delegate reads some other slot. The result is a penalty on the wrong value, and no bound on the intended one.

I want one convention throughout: the index is a position in the full list, and the delegate receives the full parameter array. It then reads v[parameter] directly, with no counting over Hidden. At the call site I look up each parameter's full position with p.IndexOf(pr). OptimizationParameter does not override Equals, so this is a reference lookup, and the objects in the visible list are the same objects as in the full list. The lookup runs once per bound at setup, so it costs little. I still need to confirm that every place evaluating constraints passes the full array rather than the visible values, or the new indexing breaks. Any other caller of SetFloor or SetCeiling also has to be checked for the full-list convention.

Separately, the line fitter with UseFixedIntercept hides Slp. It should hide Ic.

A test should hide an early parameter, bound a later one, and check that only violations of that later parameter's bound are penalised. It should also check that a fixed-intercept line fit leaves the intercept unchanged.